In MainForm, two update-related methods copy their parameters into redundant local variables before using them. ShowUpdateStatus copies `arguments` into `arg0`, and the self-update download callback copies `succ` into `success`. These copies add nothing and make the code harder to follow. Remove the indirection so each method reads its own parameter directly, with no change in behaviour.

ShowUpdateStatus assigns `arguments` to a local `arg0`. It then uses `arg0` when it re-invokes itself on the UI thread via InvokeSafely. It also uses it to decide whether to call ShowReleaseNotes and to compare against `this.checkUpdateItem.Tag`. The self-update path does the same thing: inside the Action<bool> passed to DownloadSelfUpdate, it copies `succ` into `success` before the inner InvokeSafely lambda checks it to call ConfirmExit. Neither local is ever reassigned, and neither parameter is modified. Capturing the parameter directly in the closure therefore gives the same value. The copies look like leftover defensive capture with no purpose.

I'll use `arguments` and `succ` directly everywhere and drop the locals. The alternative is to keep the locals and rename them to something clearer, but that still leaves a pointless copy. The one thing to check is the `arguments != this.checkUpdateItem.Tag` comparison. It stays a reference comparison on object, exactly as before, so identity semantics are unchanged. No callers are affected. Existing behaviour should hold for three cases: a null argument, which shows no release notes, the tag-matching path, and a successful versus failed download triggering ConfirmExit.